The mesh-building code that turns a sprite into a 3D VixObject carries redundant casts that make it noisy and inconsistent. The prefab is instantiated with a GameObject cast and then cast again. In the top-texture UV math some divisions cast both operands to float while neighbouring lines cast only the numerator. Related gameplay scripts have similar clutter, such as declaring a variable on one line and assigning it on the next. I want this tidied so it reads uniformly and is easier to maintain, with no change to what gets spawned or to the UVs produced.

Right now Vixify loads the "VixObject" or "VixObjectTexture" prefab through Resources.Load, casts the result to GameObject, passes it to Instantiate, and casts the returned value to GameObject again before assigning it to VixObject. The outer cast is redundant if Instantiate is given a GameObject and the generic overload hands back the same type. That overload is probably available in the Unity version this project targets, but I still need to check that before relying on it. If only the Object-returning overload resolves, the outer cast has to stay.

The UV code for the four side faces that use TopSprites[0] has a similar issue. In each face one pair of UV entries divides `(float)y` by `(float)height`, or `(float)x` by `(float)width`. The other pair divides `(float)(y+1)` by `height`, or `(float)(x+1)` by `width`, with no cast on the divisor. Since the numerator is already a float, the division is a float division either way, so the second cast does nothing. I'll drop it so every UV line has the same form as the `(y+1)` and `(x+1)` lines.

I'm deliberately keeping the numerator cast. Removing the cast on the left-hand side as well would turn these into integer divisions whenever width and height are integers, and every UV would then collapse to the edge of the sprite's texture rect. That would wreck the texturing on the sides. Removing the right-hand cast is the only direction that keeps the arithmetic identical while matching the `(y+1)` and `(x+1)` lines. Hoisting the repeated `sourceUV.width / height` factor into a local would also be tidier, but it goes beyond a cast cleanup and would make the result harder to compare by eye.

Edge cases are few because the values don't change. A zero width or height would give the same result as before, since the expression was already a float division. Lines where y or x is at the last column still produce the `(y+1)/height` and `(x+1)/width` values they did before, because those lines are untouched.

The same tidy-up belongs in FallingRocks. In OnTriggerEnter2D and OnCollisionEnter2D, `other` is declared and then assigned on the next line. I'll merge each into a single initialised declaration. The tag check, the layer 9 check, and the isKinematic toggles stay exactly as they are. Other scripts in the project probably have similar redundancies and are worth a pass, but I won't assume specifics without looking.

No new behaviour needs tests. What a check should pin down is equivalence. For a sprite built with UseTopTexture enabled, the generated mesh's uv list should match before and after, entry for entry and in the same order, across all four side faces. VixObject should still be parented under the Vixify transform at local position zero. In FallingRocks, a Player-tagged trigger should still release the rock, and a collision with layer 9 should still make it kinematic.